Two display problems in the app. In a match's result history, results from an earlier day show only the time, so it is unclear which day they came from; they should show the weekday and date as well. Also, on the statistics page the bar graph piles up extra bars each time the user leaves the app and comes back, so it stops being readable.

The date converter decides to show the bare time when the date is today, or when the parameter splits into any parts. But Split(',').Any() is always true for a non-null string, so every date collapses to HH:mm. The check should look for an explicit "short" token and tolerate a null parameter, so older dates get the longer form. To test it, I need Fixture.Report to take an optional reportedAt, keeping the default of now for existing callers. Then I can report a live result dated yesterday, open Schedule, tap the first row and assert that the screen shows yesterday.ToString("ddd dd-MMM HH:mm") in quotes. I also want HH rather than hh in the matches info line, since a 12-hour clock without AM/PM is ambiguous.

For the graph, the drawing routine probably runs on every appearance and adds bars to Graph without removing the old ones. Clearing Graph.Children before the loop is simpler than trying to skip a redraw, and it keeps fresh stats showing. The stats test should check 28 children, call SendDisappearing and SendAppearing on the page, check 28 again, and confirm the first bar still has a positive height.